Client names that contain markup characters such as angle brackets are not shown as plain text on the client list. The list, filtered by client kind, should display each name exactly as entered, so that unusual names neither break the page nor get read as markup.

The filtering test only inserts plain names, so it cannot tell whether the list page encodes what it writes. The list page probably writes P_name into the markup as it is. The project picker page is getting JavaScriptStringEncode for its setvalue call, and its tests expect HTML-encoded link text. The list page probably needs the same HTML encoding wherever it outputs the name. I still need to check whether it binds through a control that already encodes, so I do not encode the name twice. The AddClient helper now doubles single quotes, so names with apostrophes can be inserted for tests like this.

In FiltersByKind I am changing the person's name to "张三 <i>". The test then checks that the person view contains "张三 &lt;i&gt;", which is the encoded form and not raw markup. The other checks still hold against the encoded text. The newest-first IndexOf check and the check that the enterprise view does not contain "张三" both still match on the Chinese prefix. The "Allnum" count stays at 2.